In the histogram client's settings UI, changing the color, width or style of the second time-axis cursor pen does not mark the settings as changed. Edits to this pen should be picked up like edits to the other properties, so they are not lost.

This designer-initialized form sets up penTimeAxisCursor2, an aaPenEditor, giving it size, tab index and visibility from resources. It never subscribes to the pen's change events, so the form is not told when the user edits this pen. The other property editors on the form probably already route their change notifications to PropertiesChanged. That would explain why only the second cursor pen's edits are missed. I still need to confirm how penTimeAxisCursor1 and the other pen editors are wired.

I'll hook PenColorChanged, PenWidthChanged and PenStyleChanged to the existing PropertiesChanged handler, inside the designer block next to the control's other initialization. Each event has its own delegate type, so PropertiesChanged has to fit all three delegate signatures. I should check that it does. A test should change each of the three attributes on this pen by itself and confirm that the form registers a pending change.